A fresh database has no Diver part numbers or pressure ranges. Import checks each file's pressure reference and range against those entries, so in a new install a Diver file cannot be imported until someone adds the entries by hand. That probably includes the example baro and well MON files that ship with the GUI. The tests hide this because each one inserts its own part entry first. The known ranges should come with the database, so that real and example files import without setup, and the tests should rely on that instead of faking it.

Today every import test starts with AddPressurePart. It opens the SQL CE database directly and inserts a DiverTypePartNo row and a DiverParameterRange row for the test's logger type: range 1000 with reference 950 for the MON tests, range 1000 with reference 0 for the DAT test. Its own comment says why: the database ships without part numbers and ranges, and import validates a file's pressure reference and range against them. So the tests pass only because they add data that a real user's database lacks. Nothing tests a file whose range comes from what actually ships.

Once the database carries the real part numbers and ranges, the helper is both unnecessary and misleading. Its inserts could also collide with seeded rows that have the same IDs. I'll delete AddPressurePart from the base class and every call to it: the MON and DAT import tests here, the export, compensation and project-delete tests, and the GUI data-view tests. Keeping the helper and pointing it at realistic values would keep hiding the real problem, so I won't do that.

The test data then has to use a range that actually ships. I'll use reference 400 cmH2O with range 1750. In the shared MON writer, I'll change the PRESSURE channel's reference level and range from 950/1000 to 400/1750. Those tests assert on the pressure values written into the file, so their expectations should hold, but I still need to check each one.

The DAT test is different, because its values are scaled from the channel header. I'll change the PRESSURE channel to reference 400 and range 1750 and leave the record bytes alone. The bytes that used to decode to 500 and 600 are half and six tenths of the old range of 1000 on top of a reference of 0. With the new header, the same fractions give 400 + 0.5·1750 = 1275 and 400 + 0.6·1750 = 1450. That change will test whether the value really is the reference plus a fraction of the range. I'll also update the comment that describes the image.

The most useful new test imports the shipped examples end to end. It validates every MON file in the GUI's Examples folder, drops any it rejects, and saves the rest. Then it checks that both "Example baro" and "Example well" exist, that only the baro is marked IsBaro, and that each merged series holds 72 DiverPressure records. If the seeded ranges were missing or wrong, RemoveWrongDataFiles would reject the files and the location lookups would fail, so this test pins down exactly what a new user sees.

The test finds the folder by a relative path from the test binary's base directory. I need to confirm that this path resolves in the test layout, and that those example files exist with those location names and 72 records each. Each test should also still start from the database as shipped, so that nothing one test imports reaches the others.